The scene tests carry a "J" number prefix on their method names, such as J5_, J6_, J13_ and J18_. These numbers are out of order within each class, and some repeat: there are three J1_ tests in the camera tests and two J6_ tests in the UI tests. They add nothing that the descriptive rest of the name doesn't already say, and they make test output and test lists harder to read. The test names should describe the behaviour only, with no numeric prefix, and this should be consistent across the UI, node and camera test classes.

Every [Fact] in these scene test classes starts with a J-number and an underscore, and a sentence-like description of the behaviour follows. In the UI tests the order runs J5, J6, J6, J8, J9, J13, J14, J15, J16, J17. The node tests go J10, J11, J12 and then J7. The camera tests go J1 three times, then J2, J3 twice, J4 and J18. The numbers are neither unique nor ordered inside a class, so they can't be serving as ordering or identity. They look like an external grouping scheme whose meaning is unclear from the code. To anyone reading a test runner's output they are just noise in front of the real name.

The fix I want is the simplest one: strip the prefix and keep the descriptive remainder exactly as it is. Renumbering would also be possible, making the numbers unique and sequential, but that keeps a second naming axis that has to be kept consistent every time a test is added or moved between classes. Another option is to move the grouping into a trait or category attribute. That would change how tests get filtered, and nothing asks for that. The descriptive part already says what each test pins down, for example EscapeQuitsOnTheDesktop or SwitchAnimatesACopyThenHandsOverToTheTarget.

The main edge case is name collisions after stripping. Two tests that only differed by prefix would clash within one class and fail to compile. I check the duplicates. The two J6 tests become IntroToggleShowsItsDialogAndADoubleClickFlipsIt and DoubleTapOnTheModelFlipsTheIntroOnTouchPlatforms. The three J1 tests and the two J3 tests in the camera class also have distinct remainders. So no collisions arise. Because xUnit finds tests by the [Fact] attribute and not by name, the rename doesn't affect discovery. The bodies stay untouched, so LoadShowcase, Click, Make, MakeCamera and the rest behave the same.

The same rename has to be applied in the UI, node and camera test classes together, so no J-prefixed name is left behind. I should still search the project for any reference to the old names, such as a filter string in a build script, a run configuration, or documentation that lists tests by J-number. That is probably not present, but anything that selects tests by fully qualified name would silently match nothing after the rename.

No new test is needed, since this changes names and not behaviour. The check is that the suite still compiles, the same number of tests is discovered as before, and each one passes under its new name.